On the number entry keypad, tapping the same digit key twice quickly registers only one digit. The second tap arrives at the key's picture box as a double click and nothing handles it, so typing "400.5" yields 40.5. Quick repeated taps should each enter a digit.

The keypad key control wires its pbImage picture box's Click event to pbImage_Click, which forwards the press. WinForms delivers a fast second click on a control as DoubleClick instead of a second Click, and nothing is hooked to DoubleClick. So a rapid repeat of the same key is lost. The simplest fix is to route pbImage.DoubleClick to the same pbImage_Click handler. That way the second tap behaves exactly like the first, with no separate double-click logic to keep in step. I'd rather not turn off double-click styles on the picture box, because that is less obvious in the designer and easier to break later.

The existing keypad test in DriveShaft.Tests types 4, 0, decimal separator, 5 and expects 40.5. I'm extending it so that, right after the 0 key, it raises OnDoubleClick on that key's pbImage and then settles the UI. The expected value becomes 400.5. That pins down that a double click counts as exactly one extra digit, not zero and not two.